The screen-scaling setup in PlayerController is cluttered with redundant float casts, and the same noise appears as redundant casts on the shared controller references elsewhere. I want it to read plainly and keep exactly the same scale and margin values on every resolution.

Right now `yScale` and `xScale` divide `Screen.height` and `Screen.width` by the design dimensions with an explicit `(float)` around the divisor. The `xMod` and `yMod` lines are wrapped in an outer `(float)` even though they already divide by `2.0f` and multiply by a float scale. Dropping those casts is only behaviour-neutral if `designScreenHeight` and `designScreenWidth` are declared as floats, so I need to confirm their declarations first. If either is an int, `Screen.height/designScreenHeight` becomes integer division and truncates any fractional scale. GameController's `scale` and `scaleh` depend on the same condition. The other controllers also drop `as` and cast syntax on `GlobalVars.gameController` and `GlobalVars.playerController`, which assumes those statics already have the concrete types. I still need to check that.

A test should use a resolution whose height is not an exact multiple of the design height. It should check that `yScale` keeps its fraction, and that `xMod` still matches the commented example of 80 px for 640x800.